When a 2FA request is scanned before any email is registered, the user can start the email-registration prompt and then back out. If they later add an email from Settings, that abandoned request must not be acted on. It should stay pending.

After a scan, the app probably stores the request's URL in ApiTemp.AuthUrl so the email-add flow can resume the request once registration finishes. If the user leaves that flow and returns to ScanPage, the value seems to linger. Later, BtnAddEmail_Clicked in Settings pushes EmailAdd with the stale URL still set, so completing verification may carry on with a request the user had walked away from. The simplest fix is to clear ApiTemp.AuthUrl in BtnAddEmail_Clicked before pushing EmailAdd. Settings never has a pending request to resume, so resetting the value at that entry point is correct. Clearing it on the deny path instead would leave other ways out of the flow still leaking.

In the existing AddWithCodeSetAsRecoveryAndDelete test, I first request a 2FA for ann@mail.example and scan it. I wait for "[Register Email]", tap acceptButton and then denyButton, and wait for ScanPage. After "Email Added", the test asserts that RequestState of that request id is still "pending", which pins the fix down.